The private option list in TextNodeChoice, and the matching one in TextNodeRandom, is named choiseNodes. "Choise" is a misspelling of "choice", and the class, its markup tag (<choice_...>) and the local choiceIndex all spell it correctly. The typo makes the field harder to search for and reads like a mistake to anyone working in these text nodes. I want the field spelled correctly in both classes. Behaviour must not change at all: the same options, the same serialized <choice_...>/<random_...> output, and the same selection logic.

TextNodeChoice keeps its options in a List<TextNodeList> field called choiseNodes. BeginNextOption appends a new empty TextNodeList to it. Add pushes a node into the last list. The parameterless Evaluate and the argument-less branch of the other Evaluate both rebuild the markup by joining the options with "<or>" between "<choice_key>" and "<end>". When an argument value exists, its text is parsed as a zero-based index. The option at that index is evaluated only if the value is non-negative and less than the count. TextNodeRandom has the same field with the same spelling and the same serialization around "<random_key>". It picks its option with r.Next after reseeding from the argument.

The only problem is the spelling. I am renaming the field to choiceNodes, which matches the class name, the tag text and the choiceIndex local that already sits beside it. The field is private, so the rename should stay inside each class. It is still worth searching the project for any other "choise" spelling, for example in reflection strings or serialized names, before assuming nothing else refers to it. I am renaming it in both TextNodeChoice and TextNodeRandom together so the two parallel classes stay consistent. Pulling the shared option handling into a common base class might be tempting, but that is a structural change. A spelling fix should not take on that risk.

Nothing about bounds or control flow changes. The Count - 1 indexing in Add still assumes BeginNextOption has been called first. Existing tests, or a quick one, should confirm three things: the serialized markup is identical; "1" still selects the second choice option; and out-of-range or non-integer text still writes nothing. For the random node, the same seed should still produce the same pick.